Grouping attempt query results by a property whose type is a value type (an int, date, enum and the like) fails at runtime instead of returning groups. Grouping should work for any key type and give groups keyed by object, as it already does for reference-type keys.

Right now the in-memory grouping calls the generic EnumerableGroupBy with groupingLambda.ReturnType as the key type and passes the compiled lambda as is. It then casts the result to IEnumerable<IGrouping<object, T>>. That cast only holds through covariance, and covariance does not apply to value types. So a string key works, but an int, DateTime or enum key gives an IGrouping<int, T> sequence that cannot be seen as IGrouping<object, T>, and the cast throws. Converting the result afterwards would mean a second pass and rebuilding the groupings. A cleaner fix is to box the key inside the selector. I wrap groupingLambda.Body in Expression.Convert to object, build a Func<T, object> lambda over the same parameters, and always call GroupBy with object as the key type.

The default comparer for object uses Equals, so boxed keys with equal values still land in the same group. A nullable key that is null boxes to a null reference, which GroupBy should handle as its own group. The comment that grouping only sees the rows left after paging stays true. A test should group by an int or enum property and check the number of groups and their keys. A second test should confirm that grouping by a string key still works.